The cache type enum's members have been renamed to match the resource type naming (prepare log, image, audio-video, text), so this cache manager still refers to names that no longer exist and won't build. The manager needs to work again, still recognising which cache types are backed by real files and still sizing prepare-log resources correctly.

IsContainRealFile currently returns true for PrepareNote, Picture, Audio, Video, Document, TeachingMaterialDIYData and StorageCatlogResource. GetAccessResourceSizeByByte sends PrepareNote to GetPrepareLogResourceSizeByByte. The enum now has PrepareLog, Image, AudioVideo and Text, matching the ResourceType members that other code is switching to. I only need to point the existing checks at the new members, with no change in behaviour: PrepareNote becomes PrepareLog, Picture becomes Image, and Document becomes Text. Audio and Video both collapse into AudioVideo, so those two comparisons become the same test. The repeat is harmless but could be tidied.

The merge is the one thing that could shift meaning. If cache records are stored by numeric enum value, old Audio or Video entries might no longer map cleanly. I need to check how ManagedCacheType is persisted and whether other branches in this class still use the old names. The tests should pin two things. IsContainRealFile must return true for each file-backed type and false for the others. A PrepareLog request must still be sized through GetPrepareLogResourceSizeByByte.